Inside the loop that collects polylines from Insert entities, the two scratch lists are named polys1 and polys2. The names say nothing about what each list holds. Please give them names that describe their contents so the insert-flattening code is easier to follow and maintain. Behaviour must not change.

For each Insert, the loop creates two lists with capacity 100 and passes them to getPolylines along with the insert and a zero Vector3 origin. It then appends the first list to polylines and the second after it. The comment says nested inserts start at the zero origin and use block coordinates as stored. The names polys1 and polys2 don't say how the two outputs differ, so readers have to open getPolylines to find out. I'll rename them blockPolylines and extraPolylines. That matches my reading of the call: the first list holds the block's own polylines and the second holds additional ones. I should confirm that reading against getPolylines' parameters before committing to the names.

This is a pure rename of two locals. The calls keep the same argument order and capacity, the append order stays first then second, and the IsSplitToTraingles step that follows is untouched. Nothing outside the block refers to these locals, so nothing else has to change. Any existing test of the insert output should still pass, and it would be worth one that checks output ordering stays the same.